The shell cannot open an options dialog. Any call to EditOptions fails with "This shell has no options dialog.", so users have no way to view or change options through a UI. The call should open a modal options dialog, parented to the given window or to the main window, and start at the page named by the caller. The call should return true only when the user confirms and the changes are applied. On Cancel, no option group should change and no change notification should fire. Several pages that edit the same option group must work on one shared set of edits.

Right now EditOptions(object window, …) throws NotSupportedException, and the overload without a window simply forwards to it. The editing protocol is also built for one editor per group. StartEditGroup clones the group and overwrites editCopies[groupId] on every call. FinishEditGroup removes the copy as soon as it finds one. That works while each group has exactly one editor. An options dialog, though, can show several pages that bind to the same group. The second StartEditGroup would replace the first page's copy, so the first page's edits would be lost. After the first FinishEditGroup, every later finish for that group would find no copy and return false without applying anything.

I will count the editors of each group in a new editors dictionary, keyed with OrdinalIgnoreCase like the other dictionaries. StartEditGroup reuses an existing copy when there is one, clones only when there is none, and increments the count. FinishEditGroup decrements the count and drops both the copy and the count only when the count reaches zero. Apply-or-return-false stays as it is after that. An apply from any page therefore pushes the whole shared copy into the group, which is what pages on one group should see. A cancel leaves the group untouched and keeps the copy alive for the remaining pages. I considered giving each page its own copy and merging them on OK, but pages on one group should see each other's edits, and the dialog treats OK and Cancel as all-or-nothing anyway. The Clear path must also reset editors. Otherwise a stale count would keep a later copy alive.

Edge cases: FinishEditGroup with no copy still returns false and leaves the counter alone, because the counter only exists while a copy exists. Pages that are never shown never call StartEditGroup, so the counts stay balanced only if the dialog finishes exactly the pages it started. I still need to check that in the dialog's Apply and cancel paths. The window argument is cast to IWin32Window and falls back to ServiceManager.MainWindow. The result is true only for DialogResult.OK, and the dialog is disposed through a using block.

A test should open EditOptions("TextGeneral"), confirm that the page shown is TextEditorGeneralOptions, and press Cancel. It should then assert that the call returns false and no OptionsChanged event fires for "Text". Pressing OK should return true and raise at least one change for that group.